The root-context test suite covers file loading but not two flows the game relies on. It never checks that an asset mapped to an asset bundle is actually delivered from a bundle file on disk, or that the bundle is released again when the unload signal is dispatched. It also never checks that a native text prompt calls its callback once and ignores later prompt-finished events. Regressions in either flow would go unnoticed until they show up on a device. Tests are needed that pin down both behaviours through the real root context and its bindings.

The suite already starts the root context, takes instances from the injection binder and advances frames with EngineLoop.RunFrames, as the existing error-response test does. I want two more facts checked the same way. The first is the asset bundle lifecycle. I use IFileDataModel.GetURL("ui") to find where the bundle for "ui" is expected, write a small placeholder file there and map "BottomMenuPanel" to "ui" with SetAssetToAssetBundleDependency. Then I request the asset with GetAssetFromAssetBundle<GameObject> and run two frames, as the neighbouring test does, so the asynchronous load can finish. I write the file from the test, rather than depending on a shipped fixture, so the test owns its input. I delete it in a finally block so a failed load cannot leave a stray file behind for later tests.

After the load, the test should pin three things: the callback received a non-null GameObject, AssetBundleIsAvailable("ui") is true, and after AssetBundleUnloadSignal is dispatched with ("ui", true) the bundle is no longer available. I check the unload right after the synchronous Dispatch with no extra frames. That assumes the unload command finishes within the dispatch, which is probably right but still needs a look at the command binding. Whether the placeholder bytes get through the loader in the engine harness also depends on how the harness reads bundles, so I need to confirm that.

The second test covers the native prompt. I dispatch ShowNativePromptWindowSignal with a default-type NativePromptVO whose DefaultTextCallback appends to a list. Then I raise EtceteraAndroidManager.RaisePromptFinishedWithText twice, with "name" and then "again". The list must equal exactly { "name" }. That shows the handler delivers the first answer and then detaches instead of firing on every later prompt event. These tests need new usings for the native controller and prompt command namespaces, the asset bundle model namespace and System.Collections.Generic.